The using directives at the top of this file need tidying as part of a pass over many files in CommanderControlLib. The TreeControls.NEMX import should sit at the top of the block, the same way the related NEMX node-control files are being arranged, so the headers read consistently. No behaviour should change.

This file imports a set of CommanderControlLib.NodeControls namespaces, with TreeControls.NEMX sitting below TreeControls. A sibling file imports the same set apart from ListControls, but it spells the namespace TreeControls.Nemx, and that casing probably does not match the real NEMX namespace. I am aligning both headers to one arrangement: TreeControls.NEMX first, ContextMenus.Storage.NEMX next, then ContextMenus. Here the spelling is already NEMX, so this file only changes order. Order of using directives does not affect how C# resolves names unless there are aliases or conflicts, and none appear in this block. So this is cosmetic here.

Other files in the same pass drop unused imports and switch to using static CommanderControlLib.Common. This file needs none of that. The only check is that the project still builds. That is mainly for the sibling whose Nemx spelling changes, since a mismatch there would show up as a compile error and not at runtime. No behavioural test applies.